The delivery-note command, which builds a delivery note from the secondary unit of measure, no longer fits the plug-in host after the move to the reorganised RalbeRio libraries. The host needs each command to carry a fixed identity of its own and to know which plug-in owns it. The command should appear on the main menu, not the stock menu. It should keep opening the outgoing dialog and the stock-move editor exactly as it does today.

At present DeliveryNoteCommand derives from NavigatorPluginCommand with only a default constructor. It reports NavigatorPlugin.PluggableMenu.StockMenu as its menu. It opens the outgoing dialog by casting it to XBaseForm before calling SafeShowDialog. Other files are being moved the same way, for example to RegistrarFileDialogCX and RalbeRio.Partner.UI.PartnerEdit. In that reorganisation the dialog classes move into UI namespaces, so this file needs RalbeRio.Stock.UI. The dialog type there probably exposes SafeShowDialog directly, which would make the XBaseForm cast unneeded or invalid. I still need to confirm that against the type.

The base class probably now expects the owning plug-in's Guid through its constructor, so I add a constructor that forwards pluginGuid to base. I also give the entry its own hard-coded Guid. Generating one at runtime would break anything that stores or matches entries by identity, and reusing the plug-in's Guid would not tell commands apart. Every place that creates DeliveryNoteCommand must now pass the plug-in Guid, and I need to find those call sites. The menu becomes PluggableMenu.Main. The class summary still says "Stock-menu command", and Path may need a look for where the entry lands under Main.

Tests should pin down four things. The constructed command keeps the plug-in Guid. Its Guid property always returns the same fixed value. Menu is Main. avatarId is set from dialog.AvatarId only when the dialog returns OK and otherwise stays 0.